The chart of average game ratings fills its point values through local variables named temporaryTvGraph and temporaryTvGraph2. The names look like leftovers from a TV chart and say nothing about what they hold. Anyone reading or changing the averaging logic has to work it out again. The locals should say what they mean, and the chart's output should stay exactly the same.

For each tick, the loop goes through globs.completedVideoGames. It adds the mean of the six reviewScores to temp for every game whose startDate divided by 336 and floored is at or below offset + i. The first misnamed local counts those games. The second holds temp divided by that count, or 0 when the count is 0, and that value becomes the y of the point at i + 1. So the first is really the number of games counted so far, and the second is the running average score. I'm renaming them to gameCount and averageScore. I'm leaving temp alone to keep the change narrow. It is clear enough next to the comment about cumulative averaging.

This is a rename only, inside one method's scope. The zero check, the division, the comparison against offset + i, and the Vector2 pushed into new_pointValues1 all keep their behaviour. The guard for zero games still gives 0 rather than dividing by zero. No other file refers to these locals. A test would only need to confirm that the point values for a fixed set of completed games match before and after, including ticks where no game has started yet.